The declined-IAP test skips the UI. It fires the purchase request signal directly, so nothing checks what a player actually goes through. The test should start from the HUD's +Diamonds button and follow the store's diamonds tab to the pack's buy button. After billing declines, it should confirm that the player sees a "Purchase failed" dialog and that the pack is still on offer.

Right now the test dispatches IAPPurchaseRequestSignal with the pack id and then asserts only on the PurchaseIAPSignal result (Failed, PAYMENT_DECLINED). Any break in the wiring between the HUD, the store tab and the item's buy button goes unnoticed, and so does a missing failure dialog. A sibling test for energy and cash purchases is moving to the HUD-driven flow. The shared helpers now build a HudView with its counters and wait for a StoreItemView on a chosen tab, so I can reuse Hud() and StoreItem here and skip any bespoke setup.

The flow is: call OnDiamondBarClicked, then find the pack on the "Diamonds" tab through the IModalityManager. I check that its uiProductVarNone reads "50" before clicking its Button. The existing signal assertions stay as they are. After them, I add two checks. First, the GeneralDialog modal's GeneralDialogView title is "Purchase failed". Second, the pack is still activeInHierarchy, which means a decline doesn't close or empty the store. StoreItem returns null if the item doesn't show up within 60 frames, so a broken tab fails the test clearly.